The account reconciliation screen loads currencies and the chart of accounts for the current company and fiscal year. It passes the fiscal year name to the database as a bound value, but it writes the company id straight into the SQL text. The company id should be sent to MySQL as a bound value in the same way, matching the other screens being brought into line.

In ConciliacioCompte, two loaders build MySqlDataAdapter queries. The moneda load that fills Divises joins "idEmpresa=" to GV.GVIdEmpresa by string concatenation. OmplirDsPlaCompte does the same inside the parenthesised "(NomExercici=@NomExercici and IdEmpresa=...)" clause. Both queries already bind @NomExercici through SelectCommand.Parameters.AddWithValue, so the company id is the odd one out. Its value depends on however VB turns GV.GVIdEmpresa into text. I replace the concatenation with an @IdEmpresa placeholder and add a second AddWithValue call next to the existing one. I use this approach rather than formatting the id more carefully, because it matches the pattern the file already uses and the pattern I'm applying in PunteigBancari and ExecucioBalanc.

The caller-supplied filtre string in OmplirDsPlaCompte stays concatenated ahead of the clause. That is out of scope here. I still need to check its callers: if any of them builds a filter that mentions @IdEmpresa, it would now pick up the bound value. AddWithValue infers the MySQL type from GV.GVIdEmpresa, which is probably an integer, so the comparison behaves as before. A test should open the screen for a known company and fiscal year. It should confirm that Divises and PlaCompte hold only that company's rows, and that a non-empty filtre still narrows the chart of accounts. It should also confirm that OmplirDsPlaCompte returns False when no rows match.